The visual element base class and its helper types still use short, meaningless names. Element data is ami, position is amg, bounds are amh, and point coordinates are vf and vg. The same goes for the layout interface and the point type. Every alarm table, text editor and other element class repeats these names in its rendering, input and copy code. That makes the code hard to read and review, and easy to get wrong, for example by mixing up X and Y. The wanted outcome is that all of it uses descriptive names, with no change in behaviour.

Today Rri derives from visuelembase.Fo and implements Df, next to its other interfaces. It reaches the inherited state through opaque fields. this.ami holds the ClientData2 for rendering and input. this.amh is the ChildSlots rectangle whose corner points give the table height. this.amg is an Eo point that is passed to Bl. this.amn is the int flag that is wrapped in an IntWrapper and written back. this.amm is the visualisation handed to ElementCall. Corner points expose their coordinates as vf and vg, and Eo also carries uc, ud and ahw. A reader has to work out from usage that vf is horizontal and vg is vertical.

None of this is a bug, but the naming is a real cost. The scroll-height code subtracts the vg of two corners, and the row-number painting rewrites vf and vg on four corners. Both are easy to misread. So I want descriptive names everywhere the base state is touched. The base type becomes a positioned visual element and the layout interface becomes an element layout handler. The point type becomes a shape point with X and Y, plus three numbered extra fields. The seven plain fields become Data, StaticStateSet, IsEnabled, LineWidth, Visualisation, LastIndex and Owner. The position and bounds become Position and Bounds.

One option the code suggests is to add readable properties on the base class that forward to the old fields. That would leave every subclass untouched. I do not want two names for the same storage, because the __MOVE implementations and generic-access setters would keep using the old ones. So I rename the members themselves and update every user in the same step. The compiler then finds any place I miss. In Rri, the height calculation reads amh.ahu where the rest of the file uses .Items on a ChildSlots. I expect ahu is just the older accessor for the same corner array, but I need to confirm that before switching to Bounds.Items.

Behaviour has to stay the same. The IntWrapper round trip must still write the value Bl leaves back into the renamed flag field, and Bl must still get the same point object, now typed as the shape point. In the row-number loop, each corner must keep its exact axis. The right corners get the left corner's X plus offset. The left X comes from kwe's top-left. Both bottom corners get Y plus 1. Swapping X and Y anywhere here would shift the painted cells without any compile error, so I will check that block carefully.

Every other subclass of the base type needs the same rename. I already know of Abr, Abh and Opt, and there are probably more. Their __MOVE copies must keep the split between shallow and deep copies: seven fields are assigned directly, while Position and Bounds are deep-copied. Abh's generic-access setter must map its numeric keys onto X, Y and the three extra fields in the same order as before. Casts to the layout interface, such as Abr's assignment of uy.afq, need the new interface name too.

A test should show that nothing observable changes. A __MOVE on an element should copy all nine base fields, and Position and Bounds should be independent copies afterwards. Rri's scroll-height calculation should give the bottom-left Y minus the top-left Y, less the sho value when liq is true. Its row-number rectangles should have the same corners as before. Its input handling should write the flag value Bl leaves in the wrapper back into the element.